The texture manager still refers to singletons through the `Protocol` namespace, as in `Protocol.Singleton<GameManager>`, `Protocol.Singleton<Protocol.GameContents>` and `Protocol.Singleton<AppLogic.AppManager>`. It also imports `Fm_Mgr`. Across the project, code now uses `Singleton<T>` and the game types without the `Protocol` qualifier, so this file is out of step and will probably stop compiling. We want it to resolve the same singletons through the current names, while the Wi‑Fi-only download checks and the remote image URL selection keep working exactly as before.

`TextureManager` reaches shared state through fully qualified `Protocol.Singleton<...>` calls in three places. Two are the Wi‑Fi checks, which read `myUserSetting.DownImgOnlyInWifi()` on `GameManager` before queuing or running remote sprite downloads. The third is `GetTextureUrl`, which picks `RemoteImageURL` or `RemoteImageURLD` from `GameContents.commonConfig` depending on `AppManager.IsDebug`. The rest of the project is dropping the `Protocol` qualifier. Other files lose `using Protocol;` and switch to `Singleton<GameContents>.Get()`. With that change, this file's explicit `Protocol.` prefixes probably no longer bind, and the `Fm_Mgr` import looks unused.

The fix is only about names. I use `Singleton<GameManager>`, `Singleton<GameContents>` and `Singleton<AppManager>` unqualified, and I drop `using Fm_Mgr;`. I considered adding a `using Protocol;` or an alias to keep the old spelling, but that would go against what the sibling files are doing and would keep a dependency the project is shedding. `AppManager` was written as `AppLogic.AppManager`. Whether the short name resolves here without an explicit `using AppLogic;` still needs a check, since the class is declared at global scope. The same goes for `GameContents` once it is no longer under `Protocol`. A compile of the whole project should settle both points.

The behaviour has to stay the same. The null check on `myUserSetting` still guards the `DownImgOnlyInWifi()` call. The download condition stays as it is, still combining the LAN reachability test with `bOnlyWifi` through the non-short-circuit `&`. The debug URL override keeps its order. Worth testing: `GetTextureUrl` returns the escaped combination of the release URL or the debug URL depending on `IsDebug`. With Wi‑Fi-only enabled and no LAN, remote downloads are not started, and a null user setting is treated as not Wi‑Fi-only.